The windowed size and the smallest scale tier are tied to a bare 570 that is repeated in several places, across more than one file. Nothing links these copies to the game's virtual height, so one change to the design height could leave them out of step and break windowed sizing or scaling. The windowed default and the 1/1 scale cutoff should always follow the game's virtual height.

In this file there are two code paths: ToggleFullScreen, and a second one that its own comment says uses the same height-to-scale mapping. Each calls Resolution.SetResolutionBasedOnHeight(570, false) when not fullscreen. Each then tests Resolution.Height <= 570 to choose TextureScale2 and FontScale2 of 1. The number is the virtual design height under another name. I will use Resolution.VirtualHeight for both the window height and the threshold. The comments already ask that the two paths be kept in step, and naming the value is what makes that hold. The 1000 threshold and the 3/2 tier in between are left alone. The comment that says "up to 570" probably needs to be reworded.

Another file sets up the window the same way with 570, so it needs the same change. Nearby I also swap magic numbers for existing names: the pause button size for buttonWidth and the tile move divisor for Player.MovementInFrames. I should check that the latter is a float or gives the same divisor as 6.0f. A test should confirm that a windowed window at VirtualHeight still gets texture and font scale 1.